In practice mode, the hit/miss indicator does nothing. Its show-hit, show-miss and hide-all calls all throw NotImplementedException. This crashes the practice greens as soon as settings are applied or a shot is scored. The indicator should show exactly one result, or none.

Right now every method on HitMissView throws NotImplementedException. The practice greens controller clears the view with HideAll when settings are applied. After each shot it calls ShowHit or ShowMiss, from SetBallHitResult. So the whole mode breaks on its first use. The view only needs to toggle two pieces of UI. I'll keep one serialized GameObject for the hit marker and one for the miss marker, assigned in the inspector. That is simpler than one object whose sprite or text I swap.

Each method sets both objects explicitly, so only one state can be visible at a time. ShowHit turns the hit marker on and the miss marker off. ShowMiss does the reverse. HideAll turns both off. That covers a miss that follows an earlier hit without an extra reset. Once nothing throws, the System using is no longer needed. Both fields have to be wired in the scene or prefab, or the calls will fail with a null reference. A test should check the active state of both objects after each call, including calls made one after another.